In the binding-image painting code, the variable holding the vertical offset of each stacked image is named X even though it is the Y coordinate passed to the rectangle. This misleads anyone reading or maintaining the drawing loop. It should be named for what it is, with drawing unchanged.

The paint routine draws NbBind copies of BindingImage stacked vertically. It starts at Height minus (BindingImage.Height + BindingSpace) times NbBind, so leftover height sits above the first image and the stack ends flush with the bottom. It then advances by image height plus spacing for each copy. That running value is passed as the second argument of the Rectangle, which is the vertical position, while the horizontal position is fixed at 0. Yet the local is called X. The nearby comment already talks about "Y 0" and "it starts at 5", so the name contradicts both the comment and the code.

The fix is a pure rename of the local to Y in its declaration, the DrawImage call and the increment. Behaviour is identical. Since it is a local, nothing else needs to change. A rendering test, if one exists, should still see the first image at Y 5 for Height 105 in the documented example, and all images at X 0.